The free-edition advert banner decides whether to show itself by checking the error state from outside the UI-thread block. It probably runs off the UI thread, where that read can fail or see stale state. The advert should still be suppressed during activation problems, with the check done on the UI thread.

Right now the banner refresh has a block that runs through the dispatcher. It collapses pnlClientBanner, then copies ClientProperties.IsFreeEdition and LicenseKey into locals. After that block it tests bIsFreeEdition together with !base.ShowError before trying to load an advert. The other UI state is deliberately read inside the marshalled block, so the surrounding code probably runs on a worker thread. If ShowError is a dependency property or other UI-bound state, reading it there can throw a cross-thread exception, or at least read it out of step with the other values.

I'll read ShowError inside the same dispatcher block and fold it into bIsFreeEdition. Then the later condition only tests the local. I could add a separate local for the error state, but folding keeps it to one flag. First I need to check that bIsFreeEdition isn't used later in the method where it must mean the plain edition flag. When ShowError is true the banner stays collapsed, because it is hidden before anything else. A test should cover three cases. With ShowError set, no advert loads and no cross-thread exception occurs. With a free edition and no error, an advert loads. With a paid edition, the banner stays hidden.